On the sales labor form, picking a prospect type of "Proyecto" or "Cotizado" misbehaves when the contact form is not "Visita". The project group should come right after the general info group. It should stay there when the contact changes to another non-"Visita" option, instead of being dropped or misplaced.

Today the prospect type handler always removes and inserts the project group at index 4. That assumes groups 0 to 3 exist, but the product catalog at index 3 only appears for a "Visita" contact. Without it, index 3 is the next free slot and index 4 is wrong. The contact handler also makes things worse: every non-"Visita" choice removes index 3 without checking. So switching from "Correo" to "Videollamada" deletes whatever sits there, which here is the "Cotizado" group.

I'll have the owner remember whether the catalog is showing. A boolean is set when "Visita" inserts the catalog and cleared on other choices. Index 3 gets removed only when the catalog was actually there. The project index is then 4 with the catalog and 3 without. I could instead infer this from the group count, but that is fragile once project groups come and go. The test should check the headers after setting the prospect type with no catalog showing, and again after changing the contact to another non-"Visita" option.